In HiddenViewController, the field that counts consecutive wrong taps is named m_findCount. That name suggests it counts finds, but it actually counts misses. It goes up on a wrong tap, resets on a hit, and makes the hero pop out smirking at three. Anyone reading or changing the hit/miss logic is misled. The counter should be renamed so its name matches its purpose, with the game behaving exactly as it does now.

m_findCount is zeroed in StartGame and ResetGame, and also on a hit, meaning hero.parent is the pressed object. In that case it restores hero.localScale to m_heroScale and calls ShowHero(true). Every other tap increments it. When it equals 3, it is reset and the hero is shown with ShowHero(false). The comment already calls it "the miss counter", so the code and the comment disagree. The value only ever tracks consecutive wrong taps. It never tracks successful finds. Counting actual finds would mean a new counter and new behaviour, and that is not what's wanted here.

I'll do a straight rename to m_missCount at every use and keep the logic the same: the resets, the increment, and the equality check against 3. The field is private, so nothing outside this class can reference it by name. Other places in the class may mention "find count" in comments, and I still need to check those. Behaviour doesn't change, so there is nothing new to test. An existing or quick check should still confirm that three consecutive misses reveal the hero with no point and that a hit in between restarts the count.